When a control is linked to a rich text editor, it is supposed to turn disabled or enabled as the editor's read-only state changes. Today this tracking depends on the editor's Loaded event. It piles up duplicate subscriptions on every reload, and swapping the editor does not fully detach them. The link should hold exactly one subscription from the moment it is set.

The property-changed callback builds an isReadOnlyChanged handler that sets c.IsEnabled from !richTextBox.IsReadOnly. It does not subscribe that handler directly. It hooks richTextBox.Loaded with a lambda that adds the subscription, and it never removes that lambda. Every time the editor is loaded again, for example after being moved in the visual tree or re-templated, it gains one more IsReadOnlyChanged subscription. The handler is stored in IsReadOnlyChangedHandlerProperty right away, so when the editor is swapped the cleanup removes only one copy. The extra copies, plus the Loaded hook itself, stay attached to the old editor. If the editor has already loaded and never loads again, no subscription is made at all.

I'll subscribe IsReadOnlyChanged directly and drop the Loaded indirection. Then the stored handler matches exactly one subscription, and the existing unsubscribe path can remove it cleanly. I should check whether c.IsEnabled also needs its initial value set here, or whether the code elsewhere already sets it. Tests should cover a few things: toggling IsReadOnly before and after the editor loads; loading the editor several times and confirming the handler fires once per change; and swapping the editor and confirming the old one no longer affects the control.